In the batched unjoin loop, the variables holding each slice of instances are named se1 and se2. The names give no hint of what they hold, which makes the loop hard to read. The locals should be renamed to say what they are, with behaviour unchanged.

The loop takes instanceList.Value in slices of 15. For each of the pile iterations, it skips i*15 items and takes 15. It passes that slice to InstanceUnJoinHelper.UnJoin, adds 15 to id, and reports progress through updater. It then handles the leftover slice of defim items the same way. The locals se1 and se2 do not say that one is a full batch and the other is the remainder. I am renaming them to batch and remainderBatch. The same kind of renaming is happening nearby, for example localFace2 becoming planarFace.

This is a pure rename of locals scoped to the loop and the block after it. Nothing outside uses them, so nothing else needs to change. I am keeping the Skip/Take arithmetic, the id increments and the updater calls exactly as they are. That includes the existing comment: when the count is a multiple of 15, defim is 0, an empty batch is still passed, and progress is still reported. No new test is needed. The existing behaviour of one UnJoin call per slice and identical progress values should simply still hold.